The inbox notification center and the island settings and tab types spell out every framework type in full: System.Collections.Generic.List, System.TimeProvider, System.Guid, System.EventHandler and so on. That makes declarations long and noisy, and it is inconsistent with the same code's bare LINQ calls. I want these files to use the short framework type names, as the rest of the codebase presumably does. Behavior must not change at all: capacity, repeat suppression, event order and settings serialization stay exactly as they are. The point is to make the code easier to read and maintain.

Right now InboxCenter writes out the namespace on every framework type. The clock is a System.TimeProvider, the gate is a System.Threading.Lock, and the seen map is a System.Collections.Generic.Dictionary keyed by string to System.DateTimeOffset. The item and app lists, the Allows predicate, the Items and Apps properties, the Guid passed to Remove, EventArgs.Empty and both event declarations are written the same way. Yet the same class calls items.Take, items.All and items.Where with no qualification, so LINQ is clearly in scope through usings that already exist. The full names are not needed to disambiguate anything. They just add clutter, and the island settings record and IslandTabExtensions follow the same pattern for IReadOnlyList, IReadOnlyDictionary, Array and Enum.

I will drop the prefixes and keep every type, member and initializer exactly as it is. The alternative the code hints at is adding explicit using directives at the top of each file. But the unqualified LINQ calls suggest the project probably relies on implicit or global usings. So the short names should resolve as they stand, and adding per-file usings would only duplicate that. I still need to confirm that the implicit set covers System.Threading for Lock and System.Collections.Generic for List and Dictionary. If it doesn't, a global using or a file-level using is the fix, not going back to full names.

The main risk is name resolution. If anything in the Melrotro namespaces declares its own Lock, Func, EventArgs, Guid, Enum or Array, the short name would bind to that type instead of the framework one. In the worst case it would bind silently, for example an Enum type that still compiles against Where(Enum.IsDefined). I need to search for such types before relying on the short forms. Serialization attributes like JsonPropertyName and JsonIgnore on IslandSettings are not touched. The default-value initializers, such as Array.Empty and new Dictionary, produce the same objects as before, so saved settings should read and write the same way.

Nothing else should need to change, because the public surface is identical. Items and Apps still return IReadOnlyList, Receive keeps its optional DateTimeOffset and announce parameters, and the Changed and Arrived events keep their signatures. The swap-on-write lists, the Capacity - 1 trim, and firing events outside the lock all stay as they are. Other files that still use full names elsewhere could get the same treatment, but only these three are in scope.

For tests, I am not adding new behavior, only checking that the existing checks still hold. I want to confirm three things in InboxCenter: the list stays at Capacity after overflow, an identical notification inside RepeatWindow is suppressed, and Arrived does not fire when announce is false. For the settings, a round-trip test should confirm that the tab and widget filtering by Enum.IsDefined is unchanged, and that Tabs still falls back to IslandTab.Home when the list is empty. A clean build with no warnings is the main signal that every short name resolved to the intended framework type.